When a module fails to initialize, calling LoadModule for it a second time should report the failure again. A caller retrying a broken module must get the error each time, not a silent callback or a module that looks loaded.

ModuleManager.LoadModule takes a key and a callback that receives the module, whose Error property carries any initialization failure. The likely trouble is in how a failed attempt is remembered. If the first load marks the entry as loaded, or caches it with its error cleared, the retry probably skips initialization and either does not call back or calls back with a null Error. I need to check how the manager records load state. Then a failed initialization either stays marked as failed or is attempted again, so the error comes back. I will not cache a half-built module as a success.

For the test, I register key "C" against typeof(Assert).AssemblyQualifiedName. That type resolves, but its assembly exports no module under this key, so initialization fails without any special fixture. I call LoadModule twice and check that both callbacks run and that each gets a non-null Error.